The T-SQL agent datetime function replacer no longer lines up with the current SQL type model. It refers to numeric type names, literal kinds and an integer-argument check that the model apparently does not provide, so the project probably does not build. I want it to work against today's type and literal names while still doing its job. It should recognise numeric literals, read string and N-prefixed string literals, and treat integer-like arguments as before, so that agent date and time conversions keep translating.

Right now the replacer's set of truncating numeric types lists Int4, Int16, Integer8, Integer4, HugeInt, ULong and UnsignedType next to Long, Int8, Int, Integer, Bigint, Decimal and Dec. The numeric-literal match tests for LiteralKind.UnsignedInteger or UnsignedRealNumber. The string-literal unquoting matches SingleQuotedVarchar or NVarchar. These names most likely come from a different shape of the SqlType and LiteralKind enums. The same sweep is needed in other places: the base64 emitter's type sets, a TSqlParser constructor argument, the subquery and FROM copy parameters, and EwiProcessor issue names.

The narrowest fix keeps each check but maps it onto members that exist. I drop the unknown numeric aliases and keep Integer, Bigint, Decimal and the rest. The numeric pattern matches LiteralKind.Integer or Decimal, and string unquoting matches String or NLiteral. I still need to confirm that none of the dropped aliases stands for a type the model has under another name. If one does, it would quietly stop counting as truncating.

The file probably also calls an integer-argument check that is not defined anywhere. I add IsIntegerArgument to cover it. An argument counts when AsIntegerLiteral accepts it. Otherwise I take its expression through FunctionArgumentUtils.GetExpression and CommonUtils.GetSingleInnerExpr, then ask IsTruncatingValue. I build it from these existing helpers rather than rewriting the call sites, so the meaning stays in one place. Tests should pin down four cases: integer and decimal literals passing NumericLiteralPattern, plain and N-prefixed strings coming back unquoted, a numeric character literal and a column of a truncating type both counting as integer-like, and non-numeric text being rejected.